Gameplay and tutorial tests each build their own copies of the game's prefabs (Spine units, equipment art, trap, lightning power) instead of using the example's own prefab registration. The three copies have drifted apart. Animation lengths differ: the example's Throw and Death clips do not match what the gameplay tests expect, and the tutorial tests give every clip the same length. Object naming and the set of prefabs also differ. Tests should run against the same prefab setup the example uses, so they check real behaviour rather than a private approximation.

Right now GameplaySupport.RegisterPrefabs builds Viking, Grunt, Brute and Runner as SkeletonAnimation objects with Idle at 1, Death at 0.5 and Throw at 0.4. It gives each equipment piece a CircleCollider2D of radius 0.5 and a SpriteRenderer, adds an empty Trap, and puts a PowerAsset on Lightning. The tutorial tests have a separate Prefabs helper. It names objects by their full path, gives all three clips 0.5, and registers only the handful each test needs. The Example code registers units with Throw at 0.5 and Death at 1. That makes three diverging sources for one thing.

I'll have BuildScene and both tutorial scenes call Example.Prefabs.Register and drop the local helpers. Patching each test copy into agreement would only postpone the next drift. Timing-sensitive gameplay tests were written against Throw 0.4 and Death 0.5, so I'm changing the example's durations to those values rather than retuning the tests. I still need to confirm that the example's registration covers everything the gameplay tests used, especially the Brute and Runner units, all eight equipment pieces, Trap, and the PowerAsset on Lightning.

There are edge cases. The tutorial scenes will now get the full prefab set instead of a subset, which is probably harmless but worth checking. Object names will now come from the example rather than the full-path names the tutorial helper used, so anything that finds an object by name needs a look. If a scene registers prefabs more than once, EngineHost.RegisterPrefab has to accept re-registration cleanly. For tests, I want the existing gameplay suites to pass unchanged, since that pins the throw and death timing. The tutorial level and tutorial manager tests should still pass with the shared registration.